Resetting an operator's password from the operator list's menu has no test that it actually empties the stored password. I want that covered through the real business call, so a regression in the reset would fail a test and not reach operators.

Operator.ResetPassword probably runs a raw SQL UPDATE against the Operator table with SqlParameter values. Until now the only check on that SQL sat in a data-layer test that ran the statement text directly. That test proves the SQL dialect works, but not that ResetPassword itself targets the right row and column. I want the check at the business level, where the menu's code path runs against a real TestDatabase, rather than duplicating the statement in a lower-level test.

The test fetches the administrator seeded in a new database (id ending in 1), gives it a non-empty PasswordHash, and saves it through PortalUpdate. Without that step the reset could pass trivially against an already-empty value. It then calls ResetPassword with the administrator's id and re-fetches the operator, rather than reusing the in-memory object, and asserts the stored hash is string.Empty. Asserting empty rather than null pins down the exact value the reset writes.